During migration, impressions come through with the upper and lower tray values swapped, so each patient's upper tray shows up as the lower one and vice versa. Also, the step that copies provider IDs into EmployeeActor fails whenever the old worker table has no AuthorizationID column. Migration should store trays correctly and skip that copy quietly instead of failing.

The Impression insert names its columns as PatientID, ImpressionTrayLower, ImpressionTrayUpper. The select that feeds it lists AvtrykkOver before AvtrykkUnder, and values go into the columns by position, so the upper tray lands in the lower column and the other way round. I could reorder the select list, but the comment next to it already explains that order. Swapping the two tray names in the INSERT column list is the smaller fix and keeps the select as it is. A test should migrate one patient with different over and under values and check that each value lands in the right column.

The provider update sits behind an IF EXISTS check against syscolumns for AuthorizationID on WorkerTableOld. SQL Server compiles the whole batch before it runs, though. When the column is missing, the UPDATE that references AuthorizationID fails to compile, so the guard never gets to skip it. I'll wrap the UPDATE in EXEC('...') so it is compiled only when the guard passes. The inner statement has no single quotes, so nothing needs escaping. A test should cover both cases: the column present, where ProviderID gets filled, and the column missing, where the command runs without error.